The level-loading code in Solver is hard to follow because its names do not match what they hold. The variable named for a tutorial file actually carries model data for every level, including regular and demo levels. The dictionary is copied into a pointless second variable before the game instance is built. Two locals are declared but never used. The JSON field helper uses cryptic names. I want this path to read clearly so the next person can safely change level loading. Behaviour must stay exactly the same: same files loaded, same strings banked, same GameInstance arguments.

The loading method picks one string as model data and hands it, with a dictionary string and a results string, to a new GameInstance. For a level whose number contains "Tutorial", that string comes from the "Tutorial" + tutorialNumber resource. Otherwise it starts as strData. In demo mode or in the editor it is then replaced by samples drawn from the cached demoday texts, and finally by GameInstance.bankGameInstanceXml. Yet the variable is called tutorialFile throughout. That is the main source of confusion, since a reader assumes the non-tutorial branch is doing something tutorial-specific. I rename it modelData, matching the "model_data" key it is read from inside the demo loop.

The other names have the same problem on a smaller scale. The loop counter c is really a running length compared against 20000, so I call it totalLength. uberStrings holds the loaded demo files. p is one randomly chosen sample. strC is the fake memcpy constraint document that gets logged and banked. I rename each to say what it is. strResults2 is only an alias of strDictionary and is used once, as the second GameInstance argument. Passing strDictionary directly removes the alias without changing the value, because nothing reassigns either variable between the alias and the constructor call. loadTutorial and levelName are declared at the top of the method. Before deleting them I check the whole method body to confirm nothing reads or writes them. If something does, they stay.

In getElement, J becomes json, and nMID, nMEND and strMID become start, end and value. The local r existed only to be returned when the key is missing, so the early exit now returns string.Empty directly. The search order, the two-character skip past the colon and quote, the fallback from quote-comma to quote-brace, and the two Replace calls stay exactly as they are. This is a characterization-preserving rename, not a change to how the helper parses.

I am deliberately not touching behaviour, even where the existing comments describe it candidly. That includes how the length loop advances by modelData.Length and how getElement handles a value with neither terminator. Mixing fixes into a rename would make both harder to review. Any such change deserves its own task with its own tests. The comments stay accurate under the new names, so I leave them as they are apart from the renamed identifiers.

getElement is public static, so changing its parameter names could matter to callers using named arguments. I search the project for any call that passes J: by name. The rest of the renames are locals and cannot leak. No other file is expected to change.

A test should pin down getElement on the cases its comment describes. "model_data":"ab" followed by a comma yields ab. A last value closed by a quote and brace is extracted the same way. An escaped \n becomes a newline and an escaped quote becomes a quote. A missing key returns an empty string. For the loader, a tutorial level should still build its GameInstance with the tutorial resource text, the matching "TutorialDict " dictionary and the default empty arcs results when results are empty. The dictionary argument should equal what strResults2 used to carry.